The LyfPay enrolment view models, and several others in the app such as the DisplayPin error screen, still get their services through the old Xamarin.Forms DependencyService. The app now runs on .NET MAUI, and its services are meant to come from the MAUI dependency-injection container. Translations, the LyfPay API calls and the tracking calls should come from that container, so every screen uses the same registered instances and we can stop relying on the legacy service locator. Behaviour for users must not change: the same pages, translations, tracking events and navigation.

In this step-1 view model, OnAppearingAsync fetches the "LyfPayStep1" translation dictionary through DependencyService.Get<ITranslationService>() and calls GetStep1Async through DependencyService.Get<ILyfPayService>(). The continue handler does the same for IATInternetTracker, which sends the "continuer" tag, and for ILyfPayService.GetStep2Async. Under MAUI these services are probably registered in the app's service collection, not with DependencyService. If so, the two lookup paths can drift apart, and a lookup might return null or a second instance.

I'll change each lookup to resolve from App.CurrentApp.Handler.MauiContext.Services with GetService<T>(), and add the Microsoft.Extensions.DependencyInjection using for that extension method. Constructor injection would be cleaner. But these view models are built directly, for example with new Step2(...) and new Step1(mCardGuids), so they aren't created by the container, and adding constructor parameters would reach every call site. Resolving at the point of use keeps the change mechanical and the same across the sibling LyfPay view models, DisplayPin error and the others. I keep every call argument, page key, tag and navigation target as it is.

There are edge cases. Handler and MauiContext are only set once the app has a handler, and GetService returns null for a type that isn't registered. That would give a NullReferenceException where the old code would have behaved differently. I still need to confirm that ITranslationService, ILyfPayService, IATInternetTracker, IAppsFlyerTracker, IFollowAnalytics and ISessionService are all registered in the MAUI builder. I also need to confirm that these calls only run after startup. A test should check that Step1 loads its translations and cards from the container-registered services, and that continue sends the "continuer" event and pushes Step2 when step 2 succeeds.